Instant commission processing gives wrong results in two ways. When it runs over several channels, only the first channel gets its orders. Every later channel sees the first channel's cached orders, finds none of its own, and ends up with no order commission. For example, D200 loses its order O-4. Separately, when the calculation service fails, the failure is silently swallowed and each channel is still marked successful. The same happens to the dealer target-of-range call, which reports true even when it fails. Every channel should get its own orders, and a failed calculation should show as a failure.

Today the service keeps fetched upgrade and order histories in fields and reuses them while they are non-empty. That suits upgrade histories, because GetUpgradeHistories takes only the date range and the list is filtered by UpgradeBy afterwards. Orders are different: GetOrderHistories is called with ChannelCode, so the cached list holds only the first channel's orders. When ProcessInstantCommission moves on to the next channel on the same instance, _orderHistories is non-empty. The fetch is skipped, and the FindAll on CreatedBy == ChannelCode returns nothing.

I could clear the field per channel, or key a cache by channel. The smallest fix that respects the existing reuse is to refetch when the cached list is empty or holds no record for the current channel. A channel that truly has no orders then refetches each time, which is harmless. I'll extend the comment so it says orders are fetched per channel.

The failure reporting is the second problem. The wrapper around ProcessDataCalculation assigns calculationDetails inside the try. If the call throws, the list is still empty, so the catch attaches no message and the method returns an empty result. Then the channel loop sets IsSuccess = true unconditionally. I want the wrapper to rethrow so the exception reaches the caller that handles each history kind. Whether those callers already record the exception message on their upgrade, payment or order entries and log it still needs a look, and that may need adjusting. Instead of hard-coding success, IsSuccess should come from a small helper. It concatenates Orders.UpgradeHistories, PaymentHistories and OrderHistories and reports success only when none carries a message.

The dealer target-of-range method has a related bug. It calls ProcessDataCalculation without awaiting it, so any exception lands in an unobserved task, and the method always returns true. Awaiting it lets the existing catch return false.

For tests, one test runs ProcessInstantCommission over November 2026 and asserts that D200 gets its payment P-1 at 6.0. It should also assert that D200 has a single order O-4 with a single evaluation amount of 3.0, which only works if orders are refetched for the second channel. Another test points ExtendedServicesURL at an unreachable address. It should assert that every channel from ProcessInstantCommission, and every channel from ProcessInstantCalculation, comes back with IsSuccess false. It should restore the environment variable afterwards so other tests are unaffected.